When the own place lies above the lens centre, the bearing wedge drawn from the lens points the wrong way and does not end on the place. Below the centre it looks right. The wedge should reach the own place wherever the place lies, since the wedge exists to show that bearing.

In `PositionRenderer`, the angle comes from `Asin`, which only covers -90..90 degrees. So when `left.Y + 75 > center.Location.Y * dp`, which per the comment means the place is above the lens centre, the angle has to be folded into the other half-plane. Today that fold subtracts 90, and subtracts a further 180 when the place is also to the right. That is not the mirror of an arcsine result. Two directions share the same sine: θ and 180 − θ. The correct fold is therefore a single reflection, `angle = 180 - angle`, and it needs no separate left/right branch, because the sign of θ already carries the horizontal side. I will keep the existing translate-then-rotate order about the lens centre unchanged.

The test should draw into a white bitmap with `upper_left_point` at (10, 535), which puts the lens centre at (85, 610). It should use one place above the centre and one below it. For each case it should assert that some pixel in the 3×3 block around the place is non-white, which pins that the wedge actually ends on the place. The comparison is strict, so a place level with the centre is not folded. That case probably still deserves a look.